The options screen relies on whatever default alignment the text helpers happen to use, so its layout is not guaranteed. The "Options" heading is meant to sit centred on the screen's horizontal middle at its fixed height. The six entries (Sound Volume, Ambient Volume, Show Tutorial, Use Vibration, Select Storage Device, Change Controller) should line up on a common left edge and sit vertically centred on their rows. The screen should look right on purpose, without depending on defaults.

Right now the options menu builds its six entries with AddItem, passing only label, ECallbackCommand, colour and ETextSize.FontSize2, from a MenuPosition of 550, 300. Draw2D draws the heading with TextManager.DrawText at ScoreDisplay.ScreenCenter.X and y 100 in FontSize4, with no alignment. So where each string lands relative to its anchor point depends on the helpers' defaults. For the heading that matters most: it is anchored at the screen centre, and it only looks centred if the default happens to centre horizontally. The entries also sit beside popup artwork drawn from options_pos and optionsRect, so their placement should not hinge on a default either.

I want to state the alignment at each call. Every entry gets Align.Left horizontally and Align.Middle vertically, so the labels share a left edge and centre on their row heights. The heading gets Align.Center and Align.Middle. The DrawText overload I use takes a scale before the alignment arguments, so I pass 1.0f to keep the size it has now. This probably means AddItem and DrawText take alignment parameters in this form. I still need to check the exact signatures and whether the default behaviour changes for other menus and screens. If it does, their calls need the same attention. Setting the alignment here, rather than changing the helpers' defaults, keeps this screen fixed no matter what other callers rely on.

One edge case is the longest label, "Select Storage Device". Left alignment makes it grow rightward from the left edge. It still needs a look against the popup's width and against the volume and toggle values, which are probably drawn beside the entries. A check should confirm three things: the heading's centre matches ScreenCenter.X, all six labels start at the same x, and each label is vertically centred on its row.